The ProtocolTests turn-end round trip through ServerPear breaks when no task scheduler is set up. ServerPear now tells the stage task about a connection through G.taskScheduler. The test needs a scheduler for the duration of the run. It must also not leave global state that affects other engine tests.

The test builds a turn-end message, starts a loopback TcpListener and connects a ServerPear. Then it checks that the PushTurnEnd id arrives. ServerPear reaches the stage task through the scheduler, as it does in the game, so the test fails unless G.taskScheduler exists. I will create a TaskScheduler (passing false) before the listener starts. I rely on its constructor to register itself in G, which probably happens but I still need to confirm. The simpler alternative is to null-check inside ServerPear. I am not taking it, because that would make the test exercise a path the game never runs.

The scheduler is global, so I clear G.taskScheduler in the finally block next to Disconnect and listener.Stop. I also put the class in the "Engine" collection so it never runs in parallel with TaskTests, which now reset the scheduler on Dispose. The WebRequestManager hooks now skip their work when there is no scheduler, so the other tests still expect to start with it null.